Some localized strings in the orders view point at the wrong or outdated translation entries. The subtitle and the first reconnect banner ("NeedsReconnect") need to show the current text. Matching tooltips in the listings and dashboard views need the same fix, so users see the right wording everywhere.

In OrdersView, the subtitle TextBlock gets its text from SetLoc with a hashed resource key. BuildReconnectBanner is given another hashed key for the "NeedsReconnect" banner. Those keys no longer point at the entries that should be shown, so I need to move both call sites to the current keys. The second banner uses the readable key "orders_reconnect_write", and I leave it alone. Switching the hashed keys to readable names would be a larger rename across the resource files, so I stick with the existing key style and only change which key each call uses.

The same retargeting is needed in several other views. There are tooltips in ListingsView and DashboardView, plus a few data templates that use LocExtension. I'll handle them together so the resources stay consistent. I still need to check that every new key exists in each language file. A missing key would probably show up as a blank or raw-key string. A useful test would resolve each referenced key through the localization layer and assert that a non-empty string comes back for every supported culture.